Each per-role sign-in setting starts out blank, and every field has to be filled in one by one after it is built. The loaded value and the current value can then drift apart. A setting should be able to come into existence already tied to its role and feature, with the loaded state recorded, so that "changed since load" checks start out correct.

Right now the only way I can make a RoleSpecificAuthSetting is empty. The role, feature id, permission id and the authentication-required flag are all set afterwards. m_LoadedAuthenticationRequired starts as false, so any setting loaded with sign-in required would look modified until someone remembers to sync it. I want a constructor that takes the role, featureId, featurePermissionDDId and authenticationRequired. It writes the backing fields directly, not through the property setters, which probably raise PropertyChanged. It also copies the flag into m_LoadedAuthenticationRequired. I still keep an explicit parameterless constructor, because adding a parameterized one would otherwise remove the implicit default and could break existing callers or binding.

SecureApp is getting a matching constructor that takes a role-keyed map of these settings, with the guest role under Globals.s_guestKey. The load code that builds those maps probably needs to switch to the new constructor. A test should build a setting with true and check that it does not report a pending change.